The application-server settings are passed around under the meaningless names valueA and valueB. This happens in the COM-visible IKWfNtdoc interface's Set_Appserver, in the class that implements it, and in ServiceWrapper. Callers and maintainers can't tell which argument is the host and which is the TCP port without reading the code or its doc comments. The parameters and the stored fields should carry names that say what they hold. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB so that InicializaServer can call it again on reconnect. It aborts any existing channel and builds a new one through ServiceWrapper. ServiceWrapper concatenates them into a net.tcp address as host, then port, then the contract name. Only its doc comment explains the order. I'll rename everything to servidor and puerto, which matches the Spanish already used in the code (InicializaServer, g_Txterror). I'll do it in the interface, the implementation fields and parameters, the ServiceWrapper constructor and its summary. While I'm in Set_Appserver, I'll also drop the fully qualified generic type in favour of IKWfNtdocWCF and remove the redundant parentheses. That only works if the ServiceReference namespace is already imported, which I need to confirm.

The order of the arguments stays host then port, so existing callers keep working. COM binds by position, so renaming parameters on the ComVisible interface shouldn't break late-bound or early-bound clients. Clients using named arguments from a type library would be affected, though, and a regenerated TLB will show the new names. A test should pin down that Set_Appserver followed by a reconnect through InicializaServer still targets the same host and port as before.